When sections are exported to Lorvilor, the three long-term concrete materials (phases 2a, 2b and 2c) are written with an elastic modulus taken directly from each load case's Ecmtt0 value. That value does not match the modular ratio the section calculations actually use for those phases, so the exported model gets concrete stiffnesses that differ from our own section properties. The exported phase 2 moduli should agree with the homogenisation used in the section calculations for permanent loads, shrinkage and imposed deformations. The short-term phase 3 material should stay as it is.

Right now the export writes one material per phase. Steel gets Acciaio.E. The three long-term concrete materials get Perm.Ecmtt0, Rit.Ecmtt0 and DefImp.Ecmtt0. Phase 3 gets Perm.Ecm. Every modulus is multiplied by 1000000 before it is written. The trouble is in phase 2. Each of those objects also carries nEtt0, which is probably the modular ratio the section homogenisation really uses. The stored Ecmtt0 is likely a separate quantity, worked out with its own formula or rounding. So the exported concrete stiffness need not equal Es/n, and the Lorvilor model would then carry inertias and areas that disagree with our own section results.

My fix is to compute each long-term modulus as Acciaio.E divided by that case's nEtt0, and then apply the same 10^6 scaling. I tie it to the steel modulus rather than touching or recomputing Ecmtt0. That way the exported concrete-to-steel ratio is exactly the one the homogenisation uses, and the steel material written just above uses the same E. I am not changing Ecmtt0 where it is defined, because other code probably reads it and I don't want to shift results elsewhere. Poisson's ratio (vcls) and the 2500 density stay as they are. Phase 3 keeps Perm.Ecm because it is short-term, but I will update the nearby comment so it no longer mentions Ecmtt0.

The edge case is nEtt0 equal to zero, or never computed, for one of the cases. That would give a division by zero or an infinite modulus. I should check that nEtt0 is always filled in before the export can run. DefImp especially needs a look, because imposed deformations may not be set in every project. Operator precedence is fine: E / n * 1000000 evaluates left to right as (E/n)*10^6.

A test should export a known section and check that each phase 2 material's modulus equals Acciaio.E / nEtt0 × 10^6 for its case. It should also check that the steel and phase 3 values come out the same as before the change.